The asteroid belt code in SolarManager uses opaque numeric literals: a bare 120960000 for the belt's 1400-day rotation period and a long 2.9999999242136255E-05 for the ring spin scale. Readers cannot tell what they mean. They should read clearly while the belt behaves exactly as before.

The belt's per-frame rotation is simFrameSecs * 360 / 120960000. The comment says a full turn takes 1400 days, and 120960000 is 1400 × 86400, so the literal is just 1400 days in seconds. I'll write it as 1400 * OneDay so the code matches the comment. This only holds if OneDay really is 86400 seconds and the multiplication stays exact in the division's type. I need to confirm both before relying on it. Otherwise the belt speed would change without anyone noticing.

The speedScale literal 2.9999999242136255E-05 is the float 3E-05 widened to double. Writing 3E-05f and assigning it to the double gives the same value. A double literal 3E-05 would not, because it would slightly change SpinRateMax. So I keep the f suffix on purpose. A check should confirm that the rotation step for a given simFrameSecs and the SpinRateMax for a given _simMultiplier are the same before and after.